Nothing tests the things along the road yet: balloons, goats, dandelions, pigeons, ramps, ponds and the rest. Tests are wanted that drive the vehicle past these props, or tap them, and check how they react. Without such tests, a broken prop goes unnoticed.

The vehicle tests already know how to build the driving scene. Their Scene helper takes a start point and the road's points, and builds the following camera, a driver and a suitcase still to come, and the vehicle at start. GetIn steps the engine loop and tells the vehicle that the driver and the suitcase are connected. Both helpers are private to VehicleTests. The new roadside tests need the same setup before they place a prop, and copying it would let the two drift apart. So I am making Scene and GetIn internal, which keeps them within the test assembly, and I am leaving their bodies alone.

The roadside tests call VehicleTests.Scene with Vector2.zero and pass no road points. That probably gives the flat road that the new helper's comment describes, but I still need to check what Scene builds when the road array is empty. Each roadside test then builds one prop at a position and steps the loop, and some move the vehicle with SetPosition. A balloon is a good first case to pin down. It should still be idle at x 3.5, pop at 4.5 with a "Pop" sound, and be gone after its animation runs. The roadside tests should count only the props' own sounds, not the vehicle's.